Enemy spawning and obstacle refills are off by one. Enemy blobs never get the last colour in the palette (red), because the colour index is drawn from a fixed range that stops one short of it. The saw and bomb refills also overshoot: each refill leaves one more obstacle than its configured maximum. This skews both the look of the game and its difficulty. The fix should let every colour in the palette appear and fill the saws and bombs to exactly their configured maximums.

Today the enemy colour comes from colors[Random.Range(0, 6)]. The integer overload of Random.Range excludes its upper bound, so only indices 0 through 5 are ever drawn. The colors array has seven entries, so Color.red at the end is never picked. The refill loops in the spawn routine run from the current count while i <= the maximum: getMaxSawCount() for saws and MaxBombCount for bombs. That is one iteration too many, so the lists end at max + 1. The doc comments on the colour array and on the maxima in GlobalVariables even describe that behaviour.

For the colour, I'll use colors.Length as the exclusive bound rather than changing the literal to 7. That way the index stays tied to the array if entries are added or removed. For the loops, I'll switch <= to <. The surrounding guard, count < max, already stops refills once the maximum is reached, so the only thing to fix is the loop bound. I also need to reword the comments on the colour array, in the refill loop, and on the counts in GlobalVariables so they describe the corrected behaviour.

A test should start a round, let a few frames run, and assert that saws.Count equals maxSawCount and bombs.Count equals maxBombCount. It should also count the saw and bomb objects that actually exist in the scene, so a mismatch between the lists and the scene would show up. Random colour coverage is hard to assert directly. A spawn test can at least check that every enemy gets a non-default colour and stays clear of the player.